The lobby tests only cover the profile comment, nickname changes and attendance. Three other lobby features have no tests at all: saving user settings, VIP options, and coupon codes. For settings, a valid change must stick and a malformed one must be refused without changing anything. For VIP, the VIP mark can be toggled, and nickname colours must stay locked until the player reaches VIP level 1. For coupons, a code must be redeemable once per account, unknown codes must be rejected, and the reward must arrive in the mailbox where it can be collected. Tests for all three would catch regressions.

At present the lobby test class drives a server Session through NetManager and checks both the client-side result and the server-side state under s.Server.Sync. It only does this for the profile comment, nickname change and attendance. Settings, VIP options and coupons go through the same kind of round trip, but nothing checks them. That gap is the need here. I'll add one test per feature in the same style, and update the header comment to list the extra areas.

For settings, I call ApplyConfig with a letter code for whispers, notes and invites plus five boolean flags. Then I read the stored GameConfig back through ConfigRefresh. My guess is that the booleans are stored as "y" and "n" strings, so I assert all eight fields together. Next I send an unrecognised whisper value and expect Err.FIELD_MISSING. The important edge case is that a rejected request must not write partly, so I also check under the lock that s.Me.config["whisp"] is still the old value. Refresh only proves what the client sees, so I want the server-side check as well.

For VIP, I toggle the mark with UpdateUserMarkVIP. Before touching the colour, I check the gate: with vip at 0, UpdateUserNickColor(2) has to fail with FIELD_MISSING. The comment I'll leave says vipCondition opens nickname colours from VIP 1. I need to confirm that threshold against the server's condition table before trusting it. Then I set s.Me.vip to 1 directly under the lock rather than building up VIP points, because points are not what this test is about. After that the colour call should succeed. VipStatusRefresh should then report vip_title "y" and nick_color 2, and the server record should agree.

Coupons depend on configuration, so the test sets s.Server.Options.Coupons to a string with two entries. One grants money and one grants a held coupon "cc10". I redeem the coupon code once and expect success. A second try should return Server.COUPON_ALREADY_USE, and an unknown twelve-character code should return Server.COUPON_EMPTY. I compare against those server constants rather than Err values, because that is probably how the redemption reply reports them. I expect the reward to be sent as mail instead of being granted straight away. So I take the single gift's gift_seq from s.Me.gifts, collect it with ObtainGiftMail, and then assert that both NetManager.invenCoupon and s.Me.coupons hold exactly one "cc10". Using Single() also pins down that the first redemption created exactly one gift.

These tests need System.Linq for Single() and System.Collections.Generic for the empty SelectSbox list that ObtainGiftMail takes. No other file should need to change, provided the server already supports these calls. If any assertion fails, that points to a server bug that needs its own fix, not a reason to weaken the test.